Several connection-point helpers crash on ordinary drawing content instead of giving a plain answer. A selection loop fails when it meets a figure that is not a block insert. The input and output tag checks fail on tags shorter than four characters, such as "CP". The signal and connector type comparisons fail when one attribute's text is not connection-point data. Each of these should return a normal yes or no so processing can continue.

There are three separate faults. In the loop over selAll, each figure is hard-cast with (vdInsert)fig, so any figure that is not an insert throws before the following null check can ever run. Switching to `as` fixes this, because the null check then does the filtering it was written for. IsCPIN and IsCPOut guard only against null or empty tags and then call Substring(0, 4), which throws for tags of one to three characters. I could add a length check, but ToUpper().StartsWith("CPIN") / "CPOU" keeps the case-insensitive four-character prefix rule and simply returns false for short tags. I will update the comment to say that a shorter tag is not an input.

IsSignalTypeMatching and IsConnectorTypeMatching call data1.CompareTo(data2) on the output of ParseInfoFromAttribute. For text that is not connection-point data, that output is probably null, which would throw a NullReferenceException. The static String.Compare(data1, data2) accepts nulls and otherwise compares the same way CompareTo does, so results for real data stay unchanged, and a null compared with a non-null value comes out unequal. Tests should cover tags like "CP" and "CPO" returning false from IsCPIN and IsCPOut, and an attribute with plain text such as "plain" not matching a real connection point on either signal type or connector type.